Each little game's test class repeats the same setup. It creates the same scene managers by hand, with the same comment. It also writes its own reflection code to read or set a panel's private fields, and its own click helper. These copies have begun to differ: some look up only non-public fields on one exact type, and others also allow public ones. The SheepMatch tests, and the others like them, should use one shared way to build the managers, reach into fields and click. That way a new test doesn't copy the same code again.

Right now the SheepMatch test setup creates GameManager and UIManager, both disabled, and then TipsManager and AudioManager. It has a private SetField and a Field<T> that call typeof(SheepMatchPanel).GetField with Instance | NonPublic. It also has a static Click that calls card.OnPointerClick with a bare PointerEventData. The Screw puzzle tests carry the same copies. The Poke tests have a Field<T> that uses the runtime type and also looks at public fields, plus a Click(Button) that sets the left button. Having three slightly different copies is the real problem. A private field declared on a base class would be missed by every one of them.

TestEnv already resets the environment and creates components, so I'm putting the shared pieces there. CreateManagers builds the four managers, with the comment moved into its summary. Get and Set look up a field by name on the object's type and walk up through the base types, for any access level, and throw MissingFieldException when nothing matches. Click takes any IPointerClickHandler and sends a left click, so one helper covers both MatchCard and Button. In this file I keep Field<T> as a thin wrapper over TestEnv.Get so the call sites stay as they are. I add a `using static` for TestEnv so Click resolves without a prefix, and I drop the EventSystems import here because it's no longer needed.

The other game tests need the same swap. This setup still has to run the panel with its references set before it is activated. Passing tests should show that the shared Get and Set reach the same private fields and that the shared Click still picks cards.